Two problems in the download and start flow need fixing. If a download fails while it is being set up, the progress bars are hidden and the tabs are unlocked, but the cancel button stays visible and the user gets no hint of what went wrong. And when an installed product's App Paths entry has an empty default value and its "Path" value names a folder without a trailing separator, the folder is read without one. The product's path is probably joined from that folder and the exe name, so the product cannot be started. Both should just work.

Today the catch around the download setup swallows the exception without using it. It hides every progress bar and re-enables `tabControl`, but it leaves `btnCancelDownload` visible, so the form looks half stuck and the user never learns why nothing downloads. I will capture the exception, hide the cancel button along with the bars, and show `ex.Message` in a `MessageBox` titled `Translations.sError` with the exclamation icon. The completed handler elsewhere gets the same message box and now rethrows `e.Error`, so both failure paths report the same way.

In the registry lookup, the default value holds the full exe path. When it is empty, the code falls back to the "Path" value, which holds only a folder. Callers probably append the exe name to anything that does not end in ".exe", as the INSERT start code does with `sCalsariaINSERTPath + sCalsariaINSERTName`. Without a separator that gives a wrong file name. I could add the separator at each place that joins the two, but fixing the value once where it is read covers every caller. I will append `Path.DirectorySeparatorChar` only when the text is not empty and does not already end with it. An empty result stays empty so "not installed" checks still behave, and a folder that already ends in a separator is not doubled. The default-value branch is left as it is.

Together with the start code, which now takes its working directory from `Path.GetDirectoryName` of the full file name, a test should register only a "Path" folder and start the product. It should check that the program runs in that folder, that no message box appears, and that the hub closes.